Reordering headings can leave the list half-renumbered. Each move rewrites SORT_ORDER for many headings one row at a time. If any statement fails partway, the earlier rows keep their new values, and the error is swallowed, so the caller thinks the move worked. A heading move should either apply in full or change nothing, and a failure should reach the caller. The document moves are getting the same treatment.

Both heading-reorder methods open a connection, build iArray, and then loop issuing "UPDATE HEADING SET SORT_ORDER = … WHERE HEADING_ID = …" with no transaction. Each update therefore commits on its own. The catch block closes the connection, nulls oCmd and oConn, and returns normally. A failure on row k leaves rows before it renumbered and the rest untouched, which can leave duplicate or gapped sort orders. The caller never hears about it.

I'll begin a transaction on oConn right after Open and assign it to oCmd.Transaction, so every update in the loop is enlisted. I'll commit once after the loop. In the catch I'll keep the existing cleanup and add a bare throw; at the end, which preserves the original stack. I won't call Rollback explicitly. Closing a connection with an uncommitted transaction rolls it back, and the document move methods rely on the same behaviour, so the two stay consistent. Nulling the locals before throw; is harmless, because the rethrow doesn't touch them.

Callers of these methods probably assumed they never throw, so they still need a look. A test should force a failure midway through the loop and check two things: the exception propagates, and every heading's SORT_ORDER is unchanged. A normal move should still commit all the new orders.